In PawnController, the two tile-movement methods each copy moveToTileSpeed into a local `spd` right before tweening the pawn to its tile. The extra variable adds nothing and makes the code read as if the speed were being adjusted. Clean up both methods so the tween uses the configured speed directly. Pawn movement, timing and final tile positions must behave exactly as before.

Both movement methods start a DOTween sequence and record CurrentPosition. They build finalPos from the tile coordinates plus the pawn's current z, then tween to it with transform.DOMove. An OnComplete callback snaps transform.position to finalPos so no rounding drift is left. In each method the duration comes from a local `spd` that is just moveToTileSpeed, assigned and never changed in the lines shown. In the first method the assignment even carries a stray space before the semicolon. This looks like leftover scaffolding, perhaps from a time the speed was scaled, and it now only adds noise.

I'll pass moveToTileSpeed straight into DOMove in both places and drop the locals. I'm not adding a shared helper: the second method says it runs apart from currentMove so a step in progress is not stopped, and merging the two could blur that difference. Nothing else in these methods changes. The snap callbacks, the z handling and the sequence setup all stay as they are. Because behaviour is meant to be identical, a test should only confirm that a pawn still takes moveToTileSpeed seconds to reach its tile and ends exactly on finalPos.